The Transfer tests use local names that don't match what the values mean, which misleads readers. The byte under test in the ConvertByteToString cases is called `ele`. The arguments to ConvertToString are called offset and count, yet the assertions treat them as source and target bases. The names and comments should state what each value really is, and the tests should behave exactly as before.

In the ConvertByteToString test, two blocks each declare the input byte as `ele` and check for "00000000" and "11111111". In ConvertToString, the empty-text case passes locals named offset and count, and its comment talks about zero offset and count. The next assertion, ConvertToString("ff", 16, 2) giving "11111111", shows that the second and third parameters are really a source base and a target base. The old names probably came from copying some other signature, and they suggest a substring operation that isn't happening.

I'll rename `ele` to `value`, rename offset and count to fromBase and toBase, and reword the comment to match. Passing zero for both bases with empty text is left as it is. That pins down only that empty input gives an empty string, not any behaviour for base zero. No values or assertions change, so what the tests check stays identical. A related test for LocationCalculator.Calculate gets the same treatment for its unclear list name.